Converting a legacy database whose file has an upper-case extension, such as CarPARTS.DB or CarMAINT.DB, does not yield the expected .xml file. A folder name containing ".db" can also get mangled. The conversion should swap only the extension, whatever its case, so the legacy data is converted and kept.

Both conversion paths build the output name with path.Replace(".db", ".xml"). That is a case-sensitive, whole-string replace. A file ending in ".DB" is left unchanged, so the serializer targets the legacy path itself. The code then deletes the source after serialization returns, which probably throws away what was just written. The replace also hits any ".db" inside a directory name, so the output lands in a folder that does not exist. The existing comment even says so.

Path.ChangeExtension fixes both problems. It touches only the final extension, whatever its case, and leaves directories alone. A case-insensitive regex or a manual LastIndexOf is possible, but it is more code for the same result. I'll update the comment and apply the same call in the second conversion method. A test should write CarPARTS.DB and CarMAINT.DB, convert both, and check that only CarMAINT.xml and CarPARTS.xml remain. Reloading through the managers should then return the converted part name and threshold value.